When a popup screen is removed, hidden or re-registered, the editor updates the parts that refer to it. These are goto-screen buttons and commands, and numerical and character inputs whose keypad opens on a popup. Today this only works for parts placed directly on a screen. Parts inside a group are never visited, so their "popup screen exists" state and related popup handling go stale. Those grouped buttons and inputs then point at a popup that is wrongly treated as present or absent. Grouped parts should be handled exactly like ungrouped ones in both places.

Two loops in this file go over every screen in Default.ScreenList.List and act on parts that refer to a popup screen. The first casts each screen to DrawScreen and takes its ScreenPropertyComponent. It then iterates ComponentsCollection directly and looks for PartObjectComponent instances. The second, inside the block that marks popups as existing, iterates the drawn list ((DrawScreen)screens).Components.List and calls GetComponent() on each entry. It checks ComponentType against "GOTOSCREENBUTTON", "GOTOSCREENCOMMAND", "NUMERICALINPUT" and "CHARACTERINPUT". When the screen command or keypad location targets a popup whose number matches screen.GetComponent().Number, it sets IsPopupScreenExist to true on the part's CDC.

Both loops only see the top level of each screen. A group is a single entry there, and its members are never visited. A goto-screen button or input placed inside a group is therefore skipped. Its IsPopupScreenExist flag is never set, and the first loop's popup handling never reaches it either. The existing comment even notes that the second loop differs from SetPopupFrameInvisible by walking the drawn component list rather than the component collection. The missing expansion of group members in both loops is the bug.

Rather than write another recursive walk, I'll reuse the GetAllComponent helper. From its name, it probably already takes a list of IComponent and returns the flattened set including group members; I should confirm it recurses into nested groups and not just one level. Both loops then go through the same expansion and behave alike. For the first loop, ComponentsCollection is probably not a generic list, so I pass ComponentsCollection.Cast<IComponent>().ToList(). For the second, I keep walking the drawn list rather than switching to ComponentsCollection. That keeps its source the same and only adds group members. I project each entry with Select(d => d.GetComponent()) and pass the result to GetAllComponent.

Because the second loop now works on IComponent instead of IDrawComponent, every repeated comps.GetComponent() call becomes the loop variable comp. That simplifies the casts to PartObjectComponent and then to GotoScreenButtonCDC, NumericalInputCDC or CharacterInputCDC. The conditions and assignments themselves stay the same. I also filter out null components with Where(c => c != null) before checking ComponentType. A drawn entry whose GetComponent() returns null would otherwise cause a null dereference on the ComponentType check. Before, such an entry would have thrown as well, so skipping it is strictly more tolerant.

Edge cases to keep in mind. A group component itself will come back from the expansion, and in the second loop its ComponentType matches none of the four strings, so nothing happens to it. In the first loop the as-cast to PartObjectComponent guards it, though I should make sure a group isn't itself a PartObjectComponent. Nested groups depend on GetAllComponent's depth. If the helper also returns members of groups that are somehow counted twice, setting IsPopupScreenExist to true twice is harmless. The unchecked cast to PartObjectComponent after a ComponentType match is unchanged and assumes those types are always part objects.

A test should place a goto-screen button with E_OPEN_POPUP_SCREEN targeting a popup inside a group on one screen. It should also place a numerical input and a character input with KEY_PAD_POPUP_SCREEN inside a group, ideally one nested two levels deep. After the popup is registered, each of their IsPopupScreenExist flags must be true. The same parts outside any group must behave as before. The test should confirm that a screen containing a drawn entry with no underlying component no longer throws. The first loop should likewise be checked against a grouped PartObjectComponent so its popup handling reaches it.